Several character behaviours are broken. While a suffix such as "_power" is active, calling Walk again restarts the walk clip instead of letting it continue. Releasing a charge has no effect on punch damage. Cancelling power mode leaves the character powered and does not stop its timer. Each of these should behave as intended, so animation, combat and power-up states stay consistent.

In the animation helper, the guard compares `animator.CurrentClip.name` with the bare `animationName`, but the clip that actually plays is `animationName + anim_suffix`. When the suffix is non-empty, the names never match, so every repeated call replays the clip. The existing comment already notes this mismatch. I will compare against the suffixed name so the guard matches what `Play` receives. Power mode has two bugs. It starts `AcabouPower` with the IEnumerator overload, but `cancelaPower` stops it by string name. A by-name stop only affects coroutines started by name, so I will start it with `StartCoroutine("AcabouPower", tempo)`, which allows the single `tempo` argument. `cancelaPower` also sets `power = true`. It must be `false`, so cancelling actually ends the mode.

For the charged punch, the damage for the current hit lives in `punchCombo[hitCount].damagepoints`, and the hit loop or the `PunchHit` listeners probably read it there. I will scale that entry by `multiplyierdano` before the loop and put the base value back afterwards, so the boost never compounds across punches. This works only if the restore runs before `IncrementHitCount` moves the index on. The cast to int truncates the result. Resetting the multiplier after a push lands probably happens elsewhere and still needs a look. Tests should check that repeated Walk calls with a suffix do not restart the clip, that `cancelaPower` clears `power` and stops the timer, and that damage is multiplied once and then restored.